The game does not remember across sessions whether the player has ever signed in successfully. Each launch starts over with no record of it. Sign-in behaviour needs to depend on past success, so this must be saved and restored with the rest of the player's saved data.

The save path in Var copies static fields such as score, adsEnabled and firstRunEver into a GameData instance. The load path copies them back out of that object. Anything not mirrored in GameData is lost when the app restarts. A "had a successful login" state is probably kept as a static on Var elsewhere, or needs to be declared there. As it stands it never reaches disk, so it always comes back as its default.

The simplest fix follows the existing pattern. I add a bool field next to firstRunEver in GameData, assign it in the save routine, and read it back in the load routine. Storing it separately, for example in its own preferences entry, would split persisted state for no benefit. For old save files that lack the field, deserialization probably leaves it false, which is the right default. A test should save with the flag true, reload, and check that it is still true. It should also check that an older save loads with the flag false. I still need to declare the Var field and set it from the login code.